Shape plugins currently create their parameter objects with no input, so a plugin cannot receive any context when its parameter is built. The plugin contract for creating shape parameters is gaining an argument. Every caller in this item class must keep compiling and keep working, including the legacy setters that fill in size, aspect rate, stroke thickness and stroke when older project data is loaded.

In this item class, the setters for the old flat properties (size, aspect rate, stroke thickness, stroke) share one pattern. When ShapeParameter is null, each setter creates one through ShapeFactory.GetPlugin(ShapeType2).CreateShapeParameter(). It then casts the result to SizeAndAspectShapeParameterBase or StrokeShapeParameterBase and copies the value in. These setters probably exist mainly to map old serialized fields onto the newer parameter object. Once the plugin's CreateShapeParameter requires an argument, these four call sites no longer compile.

At these points the item has no meaningful context to hand over, so I pass null! to each call instead of inventing a value or threading one through the item. That keeps the legacy path behaving as before. It also means plugin implementations must tolerate a null argument, at least when their parameter is built through this route. I still need to check the shape plugins and the parameter base classes to confirm that none of them dereference the argument during construction. The other callers of CreateShapeParameter elsewhere in the project need updating too, and probably should pass a real value. A test should load an item through these setters with ShapeParameter initially null. It should check that the parameter is created without throwing and that Size, AspectRate, StrokeThickness and Stroke end up carrying the assigned values.